The backpack click transfer is tied to the wrong setting. Moving an item between the inventory and an Adventure Backpacks backpack only works when the backpack Ctrl-click option is "Off". It should work when that option is set to "Backpack", which is what the name promises.

Right now the inventory grid patch takes over a click only under certain conditions. The click must come from the local player on an inactive grid with a non-null inventory. Backpack support must be on, and the item must be neither a quest item nor a backpack. On top of that, `Plugin.BackpackCtrlClick.Value` must equal `BackpackClick.Off`. So the transfer into `Mods.Backpacks.Inventory(me)` runs only when the user has switched the option off, and the "Backpack" choice does not trigger it. The comparison looks inverted, so I'll make it check for `BackpackClick.Backpack` and leave the other guards as they are.

The backpack test currently saves the setting, forces it to `Off`, and restores it in `finally`. That only hid the bug. I'll drop the save, the override and the restore, and keep `Done(pack)` in `finally`. The test will then run on whatever the configured value is, probably the default. I still need to check that the default really is `Backpack`, or the test won't exercise the transfer. It should keep asserting that the backpack is shown after Tab, that the wood lands in the player inventory, and that the backpack contents end up empty.